The source file meant for the formation model holds the wrong content. It has the generic list-entry helpers (FormationWuJiangEx, FormationWuJiangExt<T>, FormationResp<T>) and no formation model at all. Screens that show a lineup need one object that holds a formation together with its heroes. From it they should get the lineup's total fight power, both the full value and the basic value. They should also be able to find a hero in the lineup by name. The helper types still need to exist and work as they do now, just not in this file.

Right now this file declares FormationWuJiangEx, FormationWuJiangExt<T> with its reference-copying CopyFrom, and FormationResp<T> with its hero list and name list. None of that is the formation model. I'll move those three types unchanged into their own new file so their callers keep compiling. The fight record files have the same kind of mismatch. The protobuf FightRecord data class and the FightRecordItem list row are getting sorted into their own files alongside this one, so this is a file-by-file cleanup and not a change in behaviour.

In its place I'll write a sealed FormationEx. It holds a Formation field plus a List<WuJiangBase> that the constructor initialises. Formation.wuJiangs is probably the slot-ordered list of hero names, the same way FormationResp keeps its lineup. So I'll resolve heroes by name and not keep a second ordered list. formationWuJiang(name) returns null for a null or empty name or a null hero list. Otherwise it does a linear scan with case-sensitive Equals and returns the first match. Lineups are small, so a dictionary isn't worth keeping in sync. formationFight sums the Fight property of each hero it resolves. formationBasicFight sums the lowercase fight field. I'll keep both because callers seem to need the computed value and the base value separately. I still need to check in WuJiangBase exactly what each one represents.

Some edge cases. Empty slots and names with no matching hero are skipped, so they add nothing. If the formation field itself is null, both sums will throw. A hero with a null name will also throw during lookup. Callers must set formation before asking for totals. A test should pin down these cases: the totals over a lineup that has an empty slot and an unknown name; that the two totals use different values; that lookup returns null for empty input; and that lookup returns the first match when names repeat.